The user list returned by the login data access carries no email address, so every screen or service that lists logins shows a blank email for staff accounts. Each login should come back with the email of its linked manager member, filled in where one exists and left empty where none does. Administrators need it to see and contact staff.

GetAllUser projects each row of _context.RelaxLogins into a RelaxLoginsDataContract. It sets Id, Active, MemberId, UserName, Password, StaffId and Role, and never sets Email. The email is not a login column. It lives on RelaxManagerMembers, tied to the login by Staffid. So I need to fetch it inside the same projection. I'll use a correlated subquery: filter RelaxManagerMembers by s.id == l.Staffid, select email, take FirstOrDefault. I prefer that to an explicit join because an inner join would drop logins without a staff row. A left join written with group-join syntax is noisier and changes the shape of the query for no gain. The context is now EF Core over Npgsql behind a Table<T> wrapper, so the subquery should translate to SQL.

Logins with a null Staffid, or with no matching member, should come back with a null Email and still appear. A test should pin both cases: a staff login gets its manager's email, and a plain member login is still listed with an empty email. While I'm here, I'll also drop the leftover System.Data.Linq, ServiceContracts and System.Web.Http usings, which probably no longer resolve after the move to EF Core.